The Module1 helpers have opaque three-letter names such as bcz, ber, dnz, dmx, dcj and dcr. Test fixtures and callers can't tell which helper initializes a handle, assigns one, or drives a view operation. Rename them to descriptive names so the calls read clearly.

Bound.Kernel allocates a TALRAVIOKernel with bmo and initializes myView and myAISContext through bcz and ber. It then attaches a new view and context through dnz and dmx. NullKernel runs only the allocation and the two initializations. Nothing in these names says that bcz initializes a V3d_View handle or that dnz assigns one. Every reader has to look them up. I'm renaming the Module1 members themselves to names built from the handle type and the operation, like Handle_V3d_View_Init and Handle_AIS_InteractiveContext_Assign. I prefer that to wrapping them in local aliases, which would leave the opaque names alive in Module1. I'm leaving bmo as it is for now.

Because these are Module1 members, every call site has to move together. That includes the Program demo and the KernelViewTests calls like dcj→TALRAVIOKernel_FrontView and dcr→TALRAVIOKernel_Scale. It also includes doc comments that name a helper, such as the one mentioning dke, and the console strings that print the helper name. Behaviour stays the same. The existing view tests should still pass with their expected values unchanged, including the expected projections and the scale values of 2.0, 0.99 and 1.0.